The document-capture session service needs to build again. Its session model names, BioIdentificationDocumentCaptureSessionModel and its interface, now probably clash with same-named types from another imported namespace. The service should keep using the dashboard models from Melsano.TelreTo.Site.ClientAppApi.Bio.Dashboard, with no change in behaviour.

This service names BioIdentificationDocumentCaptureSessionModel and IBioIdentificationDocumentCaptureSessionModel without qualification. Those names probably resolve to more than one type now, because the models are being split out, likely into a Melsano.TelreTo.Api namespace that sits beside ClientAppApi.Bio.Dashboard. BioSubjectSummary has already been repointed to Melsano.TelreTo.Api.Bio.Subjects, so which namespace reaches this file's scope still needs a look. I want these references to stay bound to the dashboard models the service uses today.

I could fully qualify every use or drop a using. Per-file using aliases are the smaller edit. They keep the code readable and match what the sibling specialized session services are getting for their own models, such as BioLivenessSessionModel and BioEnrollmentSessionModel. The interface needs an alias too, or it would still be ambiguous. Nothing else in this file needs to change. The check is that the project compiles and that the service's model conversion still produces the Dashboard types.